The laser damage code has clutter: a redundant explicit numeric cast inside the pushing-force calculation, and a building lookup declared as null and only then assigned on the next line. It should be tidied without changing how much force is applied or which building gets demolished.

Today the force on `partUpwards` is `dps / 1600 * 8e-2 * RayDirection` times `Mathf.Min(1, partUpwards.mass / 723)`, with that `Mathf.Min` result explicitly cast to `double`. The `8e-2` literal already makes the left part of the expression double. A float widens to double implicitly, so the cast probably changes nothing about the value or the chosen operator overload. I still want the compiler to confirm that dropping it resolves to the same multiplication with `RayDirection`. In the collision handler, `target` is set to null and then immediately overwritten by `GetComponentUpwards<DestructibleBuilding>()`. The null assignment is dead.

I am keeping this to pure simplification. I drop the cast and declare `target` together with its lookup. I am not adding a null check before `Demolish()`. The surrounding try already swallows the failure when no building sits above the collider, and the comment says so. Adding a check would be a behaviour question for another time. The best test here is a build plus a spot check that a hit applies the same force and still demolishes buildings.